After an area record is saved, the cached generic-table list in CNLogin.pTablaGenerica is refreshed by matching on CampoID alone. An entry from another identifier with the same ID can be removed, or the refresh can throw. Only the matching AREA entry should be replaced.

Right now the refresh builds a new entry with CampoID and Descripcion and looks up the old one in CNLogin.pTablaGenerica. It does that with a Where on CampoID only, then SingleOrDefault. The list holds rows for several identifiers, so a CampoID is not unique across it. If two identifiers share an ID, SingleOrDefault throws. If only a row from another identifier has that ID, that row gets removed even though it is not an AREA row. When nothing matches, null comes back and Remove(null) is a no-op, so the add still happens. That case is fine.

The fix is to filter on both Identificador == "AREA" and CampoID. That is the real key for these rows. I keep SingleOrDefault because a duplicate within AREA would be a genuine inconsistency. I should check that entListaTablaGen gets Identificador set to "AREA" above this code, or the next lookup won't find it. A test should seed AREA and another identifier with the same CampoID and check that only the AREA row is replaced.